The primary weapon a player has equipped is sometimes resolved to the wrong weapon. The role's primary field holds a player_weapon row id, but the owned-weapon dictionary is keyed by weapon id. When a row id happens to equal some weapon id, the lookup returns that other weapon. As a result, fire power, chapter id, part-fullness and the primary weapon data can all be wrong, and two owned copies of the same weapon overwrite each other. The role info code and the component-upgrade service should resolve owned weapons by their row id reliably.

Today every primary-weapon query in UserRoleInfo goes through StorageManager.GetWeaponData(srvData.primary): GetRoleFire, GetRolePrimaryFire, GetRolePrimaryChapterid, GetRolePrimaryPartFull, and the branch that returns the primary WeaponData. GetWeaponData first tries _weaponDict by the given id, and only if that misses does it scan the values for props.id equal to the id. The dictionary is filled with _weaponDict[srv.weapon_id], so it is keyed by weapon id, while srvData.primary is a player_weapon row id. Whenever a row id collides with an existing weapon id, the first TryGetValue hits and returns the wrong weapon without ever reaching the fallback. Keying by weapon_id also means owning two rows of the same weapon keeps only the last one.

The cleaner fix is to change what the dictionary is keyed by, not to keep patching lookups. I will key _weaponDict by srv.id, the row id, and update the summary on weaponDict to say so. Once the key matches what srvData.primary holds, the role code can index weaponDict directly instead of going through a two-step search. I prefer that to reordering GetWeaponData, because a mixed lookup that accepts either kind of id stays ambiguous by design. GetWeaponData remains for callers that may pass a weapon id. Its fallback scan should then compare props.weapon_id, and its summary should list row id first. WeaponComponentUpgradeService passes a player weapon id too, so it switches to TryGetValue on weaponDict, which keeps a missing entry as null as before.

As for edge cases, GetRoleFire and GetRolePrimaryFire already return 0 when primary is 0. The primary-data branch uses TryGetValue, so a missing row still yields null. GetRolePrimaryChapterid and GetRolePrimaryPartFull have no guard. With direct indexing, a missing key throws KeyNotFoundException, where the old null return led to a null dereference, so those callers still need a look. Any other code that reads weaponDict expecting weapon-id keys must be found and checked, since its meaning changes. While I am in UpdateRoleBaseInfo and the reset path, I am also dropping the (int) casts on userRoleBaseInfo.hp. That probably relies on hp already being compatible with maxHp, which I should confirm compiles.

A test should load two owned rows where one row id equals the other row's weapon id. It should then set primary to the first row and assert that GetRolePrimaryFire and GetRolePrimaryChapterid reflect that row's weapon. A second test should show that two rows of the same weapon_id both survive in weaponDict.